When saving progress fails, the game says nothing and the player believes the save worked. It leaves a file stream or storage container open. A failed write should show a "FILE SAVE ERROR" message telling the player that progress since the last save was not kept.

Right now the save path opens a StorageContainer as a local inside the try, combines its Path with File_Name plus ".sav", opens a FileStream with FileMode.Create, writes, then closes the stream and disposes the container. The catch block is empty. If File.Open throws, for example because a directory sits where the save file should be, the exception is swallowed. The player is never told, and any container that was already opened is never disposed. The container is declared inside the try, so the catch has no reference to it. I'll assign to a container variable the catch can see, the same way filestream is already used. I still need to check that it is declared and initialised to null before the try. In the catch I'll close filestream and dispose container if they are non-null, then call Error_Call on Primary_Pad with the warning text.

I am reusing the existing Error_Call dialog rather than rethrowing, because an unhandled exception would crash the game during a routine save. The test should force the failure by replacing the save file with a directory, then trigger a save from Stats. It should confirm that the error box titled "FILE SAVE ERROR" appears and that closing it returns to Title.